This file, like others nearby, carries using directives for namespaces it never uses: Objects.Procedural, Outputs, SD_Tools and Jalnora.Common.Css. The stale imports add warnings and confuse readers. They should go, so that the file's dependencies are clear and it still builds cleanly.

The file imports Jalnora.Elderen.Common.Objects.Procedural, Jalnora.Elderen.Common.Outputs, Jalnora.Elderen.Common.SD_Tools and Jalnora.Common.Css. It probably uses no type from any of them, so they are dead weight. The same tidy-up is happening across sibling files, where leftover references to an old Genexus.Common namespace are being replaced with Jalnora.Elderen.Common.Objects and similar imports are being dropped. Here I only remove the four directives and leave the rest of the using block as it is.

The risk is that a type or extension method quietly resolves through one of these namespaces. A plain deletion keeps the change small, but I still need to check the file for such uses. Removing imports can also expose or resolve name ambiguities: elsewhere BuildParameters needed an alias, and Specifier.Helper needed full qualification. There is nothing to unit-test here. The check is that the project compiles with no new errors and that behaviour stays the same.